In the footer view's rendering code, the Markdig pipeline is held in a variable named `a`, which tells a reader nothing about what it is. Give it a descriptive name so the footer markdown rendering is easier to read and maintain, with rendering behaviour left exactly as it is.

The footer view takes the `Content` field from the model by reflection and falls back to an empty string when it is null. Before that fallback it builds a Markdig pipeline with `UseSoftlineBreakAsHardlineBreak` and `DisableHtml`, and afterwards passes that pipeline to `Markdig.Markdown.ToHtml`. The pipeline sits in a local named `a`. The comment above the builder explains the configuration, but the single-letter name does not, and it is used again several lines further down, past the null check. I will rename it to `pipeline` and update its one use in `ToHtml`.

This is a pure rename of a local variable. The builder chain, the null handling and the output stay the same, so nothing else in the project needs to change. Hoisting the pipeline into a static field would avoid rebuilding it on every render, but that changes more than is wanted here, so I am leaving it alone. No new test is needed. Any existing rendering tests should still pass unchanged, including ones that check soft line breaks become hard breaks and that raw HTML is not passed through.